The user-name checks in the settings validation are cluttered. Each of the eight name fields is tested with an explicit empty-string comparison and also with a whitespace check that already rejects empty text. The comment above them even admits the first test is redundant. This makes eight long, near-identical lines harder to read and maintain. The wanted outcome is the same validation with no redundant test. Empty or whitespace-only names must still be rejected, with the same tab switching, error message, highlight colour and return value, and a valid name must still clear the highlight.

The validation routine first checks the eight user IPs. It then checks UserName01 through UserName08. For each name it tests `Text == ""` or `string.IsNullOrWhiteSpace(Text)`. On failure it selects tab 3 of Nastaveni_tab and the matching Users_tab page, shows the NO_NAME message under the ERROR caption, paints the box LightCoral and returns 1. Otherwise it resets the box to SystemColors.Window. The comment above these lines already says the empty-string test is covered by IsNullOrWhiteSpace.

There is no functional fault here, only redundancy. IsNullOrWhiteSpace returns true for null, for the empty string and for any string made only of whitespace. So the `== ""` branch never decides the outcome on its own. Whenever it is true, the second operand is true as well. Keeping both makes each line longer and suggests to a reader that the two tests differ in some case, which they do not.

I will reduce each condition to the IsNullOrWhiteSpace call alone and trim the comment to say only what the check does. I am choosing this over a bigger rewrite, such as folding the eight blocks into a loop over an array of text boxes. That would change the structure and the order of tab selection. Some blocks set Users_tab before Nastaveni_tab and others do the reverse, and I want this change to be provably behaviour-neutral. The failure bodies and the else branches stay exactly as they are, including that ordering. The only thing that changes is the condition.

I checked equivalence for each kind of input. Empty text is rejected by both forms. Whitespace only, including tabs or newlines, is rejected by both. Any text containing a non-whitespace character is accepted by both. For null, the old comparison is false and falls through to IsNullOrWhiteSpace, which returns true, so the result is the same. A WinForms text box probably never returns null for Text anyway. Reading Text has no side effects, so dropping one of the two reads does not alter anything observable. Names with leading or trailing spaces around real characters were accepted before and still are. Whether that is desirable is a separate question.

As part of the same tidy-up I will drop leftover noise in the partial Form1 files. That covers the `#region Methods` markers and their closing `#endregion`, including one mis-labelled `#endregion Buttons`. It also covers a bare `// Methods` comment above InitializeComponent and a run of trailing blank lines. None of these affect compilation or behaviour. The region directives must be removed in matched pairs so the preprocessor stays balanced.

A test should confirm that each of the eight name fields still produces a return of 1 and a LightCoral background when it is empty, a single space, or tabs only. It should also confirm that a normal name clears the colour back to Window and lets validation proceed to the next field. It should also check that the correct Users_tab index is selected for each field. The MessageBox call makes this awkward to automate. It probably needs a manual pass or a small seam around the message display. Building the project after removing the region markers is the check for the other files.